The dialog for an enumerating device's value-to-state mapping is clumsy. It is a grid in which the value is free text and the state is picked from a combo cell. A typed value that is not a number from 0 to 255 is silently ignored. An edit still in progress has to be committed before OK reads it. Enter does not confirm the dialog, and its size is fixed however many values there are.

I want a simpler editor. It should show one line per known value and an empty line for adding a new one, and allow only valid byte values. Choosing no state for a line should drop that value, and OK should then hand the mapping back to the device as before.

Today `EnumeratedStates` builds a `DataGridView` with a text "Value" column and a `DataGridViewComboBoxColumn` of status texts, and fills one row per entry of `d.States` in key order. On OK it calls `EndEdit`, clears `mDevice.States` and walks the rows. It skips the new-row, any row whose value text does not parse with `byte.TryParse`, and any row whose state cell is null. It maps the state text back with `msStates.First` on `Device.sGetStatusText`, then calls `StatesChanged`. Bad input simply vanishes. Everything passes through strings twice, and the correctness of the whole thing rests on grid editing quirks such as the uncommitted cell and the new-row.

The mapping is tiny: at most a byte's worth of keys and four states. So I will drop the grid and lay out plain controls, a `NumericUpDown` for the value and a `ComboBox` for the state on each line. I keep the pairs in a list so OK can read them back. The `NumericUpDown` gets `Maximum = byte.MaxValue`, so its range is 0 to 255 and the parse step disappears. The combo is a `DropDownList` whose first item is empty, followed by the texts of `msStates` in order. Its index then maps straight to the state: 0 means "no state, drop this value", and index n means `msStates[n - 1]`. That also removes the text-matching lookup. When filling the form I need the reverse mapping, `Array.IndexOf( msStates, kv.Value ) + 1`. A state that is not in `msStates` would give -1 + 1 = 0 and show as blank. That is worth a look at what values `States` can actually hold.

For adding values, one extra line with value 0 and no state follows the existing ones. Only one new value can be added per opening. That seems acceptable for a list this short, and reopening the dialog gives another blank line. I considered growing a new blank line whenever the last one gets a state, but that complicates layout for little gain.

Layout is computed. Lines are placed 28 pixels apart below two header labels. The OK and Cancel buttons go below the last line, and `ClientSize` is set from that position instead of the fixed 300 by 240. `AcceptButton` becomes OK, so Enter confirms, and Cancel stays the `CancelButton`.

On OK the device's states are cleared and every line with a selected index above 0 is written, with the value cast to byte. If two lines carry the same value, the later one wins because it is a plain dictionary assignment. I should keep that in mind rather than validate for it. A line set back to blank removes that value, which is the intended way to delete one. `StatesChanged` is still called afterwards so the device works out its state again.

A test should open the dialog for a device with a few states and check the following. Lines appear in key order with the right state selected, plus one blank line. Choosing a state on the blank line adds that value. Clearing a line's state removes it. The unused blank line adds nothing. `StatesChanged` runs and the result is OK. Cancel should leave `States` untouched. Such tests need a display, so the test fixture that starts Xvfb needs to be reliable about waiting until the server is up before anything is drawn.